A textarea's initial value in the form XML arrives as Base64-encoded UTF-8, like every other text node. Today it is stored exactly as received, so the database holds the encoded string instead of the readable text. The value should be decoded before it is saved, so stored textarea values match what the author wrote.

The handler reads the optional cols and rows attributes and takes the initial value from node.InnerText. It inserts that raw string into Frm_HtmlTextAreas.InputValue as long text. The task suggests text nodes in this XML are Base64 of UTF-8, and that other handlers decode them, so this one is the exception and stores the encoded form. The fix is to decode the inner text with Convert.FromBase64String and a UTF8Encoding before building the insert. Doing it inline keeps the same decoding every text node gets, and the rest of the insert stays untouched.

Edge cases: an empty element decodes to an empty string, and whitespace is probably tolerated by the decoder. Malformed Base64 throws a FormatException. Since CreateForm now runs inside one transaction, that exception should roll back the whole form. It is worth checking that the other text-node handlers decode the same way. A test should round-trip non-ASCII text through Base64 and assert that the stored InputValue equals the original, and that an invalid payload aborts the form.